When SAJET is open while MES2_Update runs, the updater crashes with an unhandled exception. This happens because it cannot overwrite or delete files in the local SAJET folder while they are in use. It fails both in the per-file sync of newer or added files and in the full folder replacement when the release is newer. The user should instead get a clear message, "SAJET開啟中無法更新，請關閉SAJET，再重新執行！！", and the updater should exit cleanly so they can close SAJET and try again.

Right now the per-file loop walks the release files. If a local copy exists, it compares `File.GetLastWriteTime` and calls `File.Copy` with overwrite when the local file is older. If no local copy exists, it copies the file and bumps `intNewAdd`. The full-refresh branch, taken when `dtNet < dtConfig`, calls `Directory.Delete(strLocalConfig, true)` and then `CopyDirectory`. Neither path handles the IO or access exception thrown when a SAJET executable or DLL is locked by the running program, so the process dies with a stack trace.

I'll wrap the body of each loop iteration in a try/catch, and also the delete-plus-copy pair. Each catch shows the close-SAJET message, runs `GC.Collect()` and calls `Environment.Exit`, matching how the app already shuts down. I'm exiting rather than skipping the locked file. A partial update that leaves SAJET with mismatched binaries is worse than asking for a rerun. In the full-refresh branch the folder may already be partly deleted when the copy fails, so the rerun is what repairs it. Catching all of `Exception` is broad, but any failure here means "couldn't update, close it and retry". Because the catch exits, the "系統已更新完成!!" message never shows after a failure.

The test runs a copy of `/bin/sleep` under the name "Sajet MES.exe" in the local folder, because Linux refuses writes to a running executable. It makes the release copy newer so the update path is taken. `Run` needs to capture stdout and return it. The test then asserts that the output contains no "Exception", which would mean the updater ended through the handled path instead of crashing.